The registration test for the device register utility covers the Guldan, AW320M and Durotan plug-ins but not the new Martell and Tully keyboard plug-ins. Both should be shown to register every revision and unregister revision 20 like the others, so that a broken manifest gets caught.

The theory RegistersEveryRevisionAndUnregistersRevision20 runs DeviceRegisterUtility.exe with "-i" against each plug-in dll and checks the result against the id, VID and PID in its InlineData. The Martell and Tully keyboard plug-ins now exist, and the new keyboards tests load them at PIDs 0x1830 and 0x1831 under the same vendor, 0x04F2, as Durotan. Nothing yet checks that the utility registers them. The simplest fix is two more InlineData rows, one per dll, each with its GUID and VID/PID. A separate test would only repeat this logic. The GUIDs have to match what each plug-in declares, which I still need to confirm in their sources.

TullyRGB (0x1968) appears in the keyboard tests. I'm leaving it out of this theory for now, and whether it belongs here still needs checking. The test should confirm that each dll registers under its own id and VID/PID and that revision 20 is unregistered afterwards, as for the other rows.